MergeNetworks calls its two parameters elevatorRailNetwork1 and elevatorRailNetwork2, so it is unclear which network keeps the merged rails and which gets dropped from the list. The parameter names should say each network's role without changing behaviour, so callers stop passing them the wrong way round.

Right now MergeNetworks appends every rail from the second network into the first through AddRange. It then removes the second network from _railsList, and the comment there says that is what keeps each rail in exactly one listed network. So order matters: the first argument survives and the second is absorbed. But the numbered names hide that. A caller could easily swap them and drop the network that was meant to stay.

I'll rename the parameters to target and absorbed. That captures the asymmetry better than adding a doc comment to numbered names. The body stays the same, and parameter names are local to the method, so the callers need no edits. AddRange on ElevatorRailNetwork uses the same numbered name, so I'll rename that parameter to other. Behaviour doesn't change, so existing tests should still pass. A test worth keeping would check that after a merge the target holds both sets of rails and the absorbed network is no longer in _railsList.